List paragraphs inside table cells that use a hanging first-line indent are checked against their right indent instead of their left indent when deciding whether to derive indentation from tab stops. Because of this, such cells export to inline XBRL with the wrong indentation. The check should depend on the left indent, as it already does for non-hanging paragraphs.

The condition gates the tab-stop fallback for list paragraphs in table-cell rows. It has two arms. A paragraph that is not hanging qualifies when LeftIndent == 0. A hanging paragraph qualifies when RightIndent <= 0. That second test is almost certainly a typo. A hanging indent is defined relative to the left margin, and the right indent has nothing to do with whether the bullet offset must come from tabs. As things stand, a hanging list paragraph with a real left indent but no right indent wrongly takes the tab path. One with a positive right indent and zero left indent wrongly skips it.

The fix is to compare LeftIndent <= 0 in the hanging arm. I am keeping <= rather than switching to == 0, so negative left indents still count as "no indent". The rest of the branch stays as it is: it collects left-aligned tabs and uses their spacing.

Tests should cover four cases:
- a hanging list cell with zero left indent and some right indent, which should use tabs;
- a hanging cell with a positive left indent, which should not use tabs;
- a negative left indent, which should still use tabs;
- the non-hanging behaviour, which should be unchanged.